The settings controller is moving out of the `Settings` namespace to the top level. The idle animations behaviour must keep compiling and keep getting the same shared settings controller singleton, so idle animations still read the user's settings.

Right now the behaviour declares `_settingsControl` as `Settings.SettingsController`. In `Awake` it fetches that type through `LazySingletonBehaviour<Settings.SettingsController>.Instance`, next to the device orientation and sound player singletons. Once the controller type lives in the global namespace, that qualified name no longer resolves and this file stops building.

I could write a bare `SettingsController`. But this code sits inside `IdleAnimations.Behaviours`, and lookup searches the enclosing namespaces before the global one. Any same-named type nearer in, or the `Settings` namespace, could probably cause confusion. `global::SettingsController` names the root type exactly, so that is the form I'll use.

The field type and the generic argument have to match. Otherwise the lazy singleton would create or return an instance of a different class. Other references to `Settings.SettingsController` across the project probably need the same update. I'll check each one, while things like `ISettings` appear to stay in `Settings`. A test should pin down that the instance held here is the same object as every other access to the controller singleton, and not a second one.